Turning music or sound off with the map's quick setting buttons changes the switch but not the stored volume level, so the settings panel shows a stale slider value. The stored levels should follow these switches, as the level's menu already does, so the panel shows the true state.

Today the music toggle in SettingControl flips the switch through setIsMusicOpen and starts or stops the background music. It leaves M_GameData.musicVol and the sound manager's BgmVol as they were. The sound toggle sets SndVol, at least to 0 when turning off, but never writes it back to M_GameData.audioVol. Because the stored levels and the switches drift apart, SettingCanvasManager hides the gap when it opens: it shows 0 whenever a switch is off, so that setting the slider does not turn it back on. I would rather fix the source than keep that mask. The toggle should set musicVol and BgmVol together to 1 or 0 from the new switch state, matching the level's menu, and copy SndVol into audioVol after the branch that sets it. The panel can then read musicVol and audioVol directly.

One edge case is that switching music back on restores it to 1, so any earlier partial slider level is lost. That matches how the level's menu behaves.

The test should drive the real buttons, tapping MapCanvas/SettingControl/Group/Music and Audio, instead of calling the setters itself. Then it exercises this path. It should also check that both switches read off once the settings panel opens, and it probably should check that both sliders read 0.